The trusted-store check accepts any non-self-signed certificate whose issuer name matches a certificate in the local machine's TrustedPeople store. It never confirms that this issuer actually signed it, so a certificate from an unrelated CA with the same name passes. When the server is reached by IP address, the host name from reverse lookup is matched against the SAN list without confirming that it resolves back to that address. Both checks should accept only a real match.

Today `IsInTrustedStore` sets `bReturn` for a non-self-signed certificate as soon as `FindCertCollection` by issuer distinguished name in LocalMachine/TrustedPeople returns anything. That is only a name comparison. I'll keep that lookup and also require an `X509Chain` built for the certificate. The chain must have more than one element, so an issuer was actually found in the stores. No element may carry `NotSignatureValid`. I don't use the return value of `chain.Build`, because that fails for an untrusted root or similar reasons, which this path doesn't judge. The question here is only whether the stored issuer signed the certificate. I turn revocation checking off so the check makes no revocation calls over the network.

For the SAN path, the reverse name from `Dns.GetHostEntry(srvAddr)` counts only if `Dns.GetHostAddresses` on that name contains `srvAddr`. A failing lookup lands in the existing catch. Both `Any` and `Contains` rely on System.Linq, so the usings still need a look. The test should make two roots with the same name. One root issues a CA cert that goes into the whitelist store and also signs a "Genuine" cert. The other root signs a "Forged" cert. Validating the genuine cert must not report `NotInTrustedStore`, and validating the forged cert must report it.